The prestige screen does not show the player the prestige video event for its lineage or how many of that event's videos are left. Players should see whether the event is active, how many videos remain out of the total, and when the limit is used up. The video-click handler should also match the video event manager's current type for the active event.

Right now on_watch_video_click reads VideoEventManager.ActiveVideoEvent into a VideoEvent local. Elsewhere, the menu screen compares ActiveVideoEvent against VideoEventType values, so the local should probably be typed VideoEventType. Nothing on this screen shows the event state or the remaining count. The gold empire screen is getting a small refresh_video_event helper, and I'll add the same one here so both screens behave alike. This one checks VideoEventManager.is_prestige_active(m_lineage_type) instead of is_active with a fixed type, because prestige is per lineage.

The helper shows m_display_video_event while the event is active. It shows m_display_video_event_max when NumVideosRemaining is 0. It formats PHRASE_VIDEOS_REMAINING with the remaining count and a total of remaining plus watched. I still need to check that it runs on show and from on_video_event_state_changed_listener. A test should pin down three things: the display follows the lineage, the max marker appears only at zero, and the total stays consistent after a video is watched.